The test helper that clicks a grid cell only works on column 0 and only near the cell's right edge. The new tests for the radio-button column and the main window need to click any column and row, from either edge. Their click behaviour can't be tested without it.

Right now SlotColumnTests has a private ClickRightEdge. It makes column 0 of a row current, takes x as the cell display width minus 3, raises OnMouseClick on the cell with that position, and pumps. That is enough for the slot column's drop-down button. The radio-button column needs clicks at both ends, 5 pixels from the left for one choice and 5 from the right for the other. The main-form test needs Form1's stereo and slot columns, which are not column 0.

So I am moving the helper into the shared Ui module as ClickCell, taking column, row and a signed x. A negative x counts from the right edge, so -3 reproduces the old behaviour and the two SlotColumnTests calls can switch over. I prefer this to separate left and right helpers because one signed offset covers both cases. The edge case is that x is measured from the cell, not the grid, so GetCellDisplayRectangle must use the given column index. The new tests should pin down that the right-edge and left-edge clicks change the value as each column expects.